The settings screen (frmInfoMain) can't yet be tested the way a person uses it. The UI test helpers can pump messages and open the screen, but there is no way to click a grid cell or column header, press a key on a control, answer a file dialog, or see a message box or form that opens and closes during a single action. Tests need to do all of these from the program's start, including under Mono and over the ODBC connection. That way a save that hits a validation error isn't reported as a success, and nothing goes unchecked.

The helper module gives tests very little today. Pump runs messages for a fixed time, and one function opens a form, pumps 300 ms and returns it. That is enough to read controls after a screen opens. It is not enough to act on one. Most of what the settings screen does hangs off protected event methods such as OnLeave, OnCellMouseClick and OnKeyDown, or off Friend members. Tests can't call those directly, so I want one Fire helper that finds the method by name and argument count through reflection, public or not, and invokes it. When the target throws, I rethrow the inner exception with ExceptionDispatchInfo, so a test sees the real exception and not a TargetInvocationException wrapper.

I could send real input with SendKeys or synthetic mouse messages, but that depends on focus, screen position and the platform. Under Mono it is probably unreliable. Calling the handlers is closer to what the form actually runs. On top of Fire, Press raises KeyDown, then KeyPress (only if KeyDown didn't set SuppressKeyPress), then KeyUp. Its character comes from `key And Keys.KeyCode`, so modifiers are dropped and letters arrive as upper case. That is fine for the keys these tests need. ClickCell takes either a DataGridView or a control that hosts one. It makes the clicked cell current first, as a real click would, then fires the click and, for two clicks, the double click. A row of -1 goes to the column-header handler.

The harder need is seeing transient UI. A save can show a confirmation or a warning inside a modal loop, and a form may open and close within one action. Looking at Application.OpenForms after the action returns misses all of it. So Seen installs a message filter that samples on every message and adds a 1 ms timer for stretches with no traffic. It records a caller-chosen note from each visible, undisposed form of the wanted type. Repeats are skipped, and the form list is copied before iterating because it can change underneath. Cleanup runs in a Finally block so a failing body doesn't leave the filter behind. PumpUntil replaces fixed waits: it waits for a condition and returns False on timeout, so a test can fail with a message instead of sleeping blindly.

Mono draws FileDialog as a separate form named DialogForm, with no API a test can reach. PickFile starts a 50 ms timer before the program opens the dialog. Once the dialog is visible, it writes the path into the file-name box and clicks the Open button, both reached through non-public fields. If nothing shows within 10 s, it stops quietly, and the calling test fails on its own later assertions. Field walks up the base types because GetField on a derived type doesn't return a base class's private fields.

The screen itself needs two changes. Saves becomes a function that returns True only when it reaches the end. Today the caller prints "대기자 디스플레이 설정이 저장되었습니다." even when the custom-number check has already warned and exited. TablesSchema_SetDataTable takes its connection as Object so the ODBC edition can pass an OdbcConnection. How each caller treats that Object still needs checking.

The tests should pin these down. An empty custom number shows only the warning and never the saved message. The first save on a fresh or older displayset table writes its row. Layout 03 opens over ODBC with the name masked and the layout saved. Both the real-message path and the timer path in Seen get exercised along the way.